Several core enum members have been renamed so their names say what they mean: the OCR provider choice, the content role for a feature film, the featurette extra type and the "no menu" export level. The preferences screen still uses the old names, so it no longer builds. It needs to follow the new names without changing what the user sees or what gets saved. The Windows-only OCR option must still be hidden on other systems. The naming preview must still show a movie and a featurette path. An unset menu level must still save as "no menu".

PreferencesViewModel refers to four enum members by their old names. OcrChoices filters out OcrProviderChoice.WindowsPro unless OperatingSystem.IsWindows(). The naming preview builds RipJobs with ContentRole.Title and PlexExtraType.Featurette. The save path falls back to MenuExportLevel.None when DefaultMenuLevel is null. The core types now use Windows, Movie, Featurettes and Off. The menu exporter already compares against MenuExportLevel.Off, and the new naming tests build extras with Featurettes and features with ContentRole.Movie. This file is one of the places left behind.

I could keep the old names alive as aliases, but OcrChoices is built from Enum.GetValues, which returns a value once for each name. An alias with the same value would probably put the Windows option into the picker twice. MenuLevelChoice.All might have the same problem, which still needs a look. Aliases would also keep the confusing names around, such as ContentRole.Title sitting next to RipJob.DvdTitle. So I switch each reference to the new name. The filter logic, the preview entries and the null fallback stay as they are. The comment above the fallback currently says None, so I change it to say Off, or it will describe a member that no longer exists.

The risk sits outside this file. If settings or job files store these enums by name rather than by number, older files would still contain "None" or "WindowsPro" and might no longer load. I need to check how the settings serializer writes enums and whether it needs a way to read the old names. Any other view model, XAML binding or converter that still names the old members also needs to be found and updated.

Tests should check three things. OcrChoices contains OcrProviderChoice.Windows exactly once on Windows and leaves it out elsewhere. Saving with a null DefaultMenuLevel stores MenuExportLevel.Off. The first two lines of NamingPreview match PlexPathBuilder output for a Movie job and for a Featurettes extra. The new NamingTests already check that extras land in a "Featurettes" folder.